The image header parsing and display code is full of bare numbers. The ID, signer info and signature lengths are magic byte counts. The MCUBoot magic value is typed out a second time even though a named definition already exists elsewhere. The nibble masks and shifts used to format version strings are also literals. Readers can't easily tell what each number means, and the duplicated magic value could drift from its definition. I'd like these values to come from single named definitions, with parsing and version formatting behaving exactly as they do now.

Right now the reader pulls the image ID with ReadBytes(8). The signer info gets ReadBytes(8) and the signature ReadBytes(64). The MCUBoot header check compares ih_magic against 0x96F3B83D directly. The version formatter masks with 0xF0 and 0x0F and shifts by 4. The file-type detection code already names the magic as McuBootImageMagic, but it is private to ImageFile, so this parser has its own copy of the hex value. The comment above the header read says the field widths must match Write exactly. That is a good reason to give the widths names that both sides can share, instead of leaving each side to agree on the number by hand.

My plan is to make McuBootImageMagic internal so the header check can use ImageFile.McuBootImageMagic. I'll also put ImageIdLength, SignerInfoLength and SignatureLength on ImageHdr, and the digit masks and shift on ImageHdr.VersionInfo, next to the data they describe. I could put these in some new general constants holder, but keeping them on the types they describe makes their purpose clearer. ReadBytes takes an int, so I cast each length to int. The lengths are probably unsigned, and the cast is lossless for values this small. The masks must keep their current values so the odd "110" output for a nibble above 9 stays the same. That output is documented behaviour, not something I'm fixing here.

Other work goes with this. The write path and any size calculations that use these widths should probably switch to the same constants, and that needs a look. A test should parse a known header and a known security block and check that each field lands at the same offsets as before. It should also check that a header with the wrong magic still throws "magic number is wrong", and that 0x12/0x34 still formats as "12.34".